The joystick test checks only that the camera moves while the stick is dragged and stops after release. It never checks what the JoyStick itself reports, so a knob that shows the wrong offset, or does not return to centre on release, could go unnoticed. The test should pin both down.

Right now the test drags "Canvas/BattleView/JoyStick" to 450 550. The comment there says the knob ends at (300, 400), giving input (0.6, 0.8). The test waits one second and compares the camera with the expected level movement. It then releases and checks that the camera stays put. That only tests the stick indirectly. The camera math goes through the normalised (0.6, 0.8), so a wrong or stale raw knob position may not show up there, probably depending on how the movement reads the stick.

I'll get the JoyStick component with GameObject.Find on the same path. Right after the drag, I'll assert that GetHorizontal and GetVertical give (300, 400). Right after the up, I'll assert (0, 0). Both checks go straight after the pointer command and before any wait, so they read the state the event set. Both values come from whole-pixel offsets, so exact float equality on a tuple should hold. The camera checks stay as they are.